The engine tests feed bare seconds-of-day such as 36000 as TOD. The real timing feed counts whole days and then the second of the day. So every passing, flag and classification in the fixtures sits on day zero, while the session header carries a real date, 2026-03-01. The tests therefore run the engine on timestamps that the feed never produces, and they may hide mistakes in how times are compared with or derived from the session date. The fixtures and the rule tests should use TOD values on the same day as the header. Every assertion should still hold.

Right now the rule tests in TimingEngineRuleTests build events from plain numbers. There is Flag(36300, "Ended"), and Classification rows with last-lap TODs like 36290.0. The pit passings come from a local Pit helper with 36280, 36310 and so on. The fixture's Start is 36000, and RaceEvents emits lines and classifications around 36100 to 36200. The finalize test asserts EndedTod equals 36300. These values are only the second of the day. The feed's TOD scale has the day count in front, and the header's date, 2026-03-01, is day 46082 on that scale. The test data and the header disagree about which day the race happens on.

Any engine logic that relates a TOD to the session date is exercised only at day zero. That is probably where a mismatch would slip through unnoticed. I want every timestamp in the tests to live on the header's day.

I am putting one constant on RaceFixture, Day, defined as 46082 * 86400 as a double, with a comment explaining the scale. Start becomes Day + 36000. Every literal TOD in the fixture and the tests becomes Day plus the old second-of-day. I considered making helpers like Flag, Classification and Line add the offset internally. But then the tests would keep passing bare seconds while the engine saw full values, and assertions like EndedTod would have to know about the hidden shift. Writing Day + 36300 in the test keeps what the engine receives and what the assertion expects visibly identical, and the old second-of-day stays readable.

The large magnitude is a concern. 46082 * 86400 is around 4e9, and the tests use fractional seconds such as 36186.4 and 36101.5. A double still has plenty of precision there. Differences like lap times and gaps should come out the same, since the offset cancels. The qualifying grid gaps assertion in the grid tests checks exact values 0, 0.4 and 1.0, so that is worth watching. Any literal I miss would silently land on day zero and break ordering. So I have to sweep every file using RaceFixture: the rule tests, the check tests with their loop passings and ClassificationUpdated rows, and the grid tests. Lap times and sector times stay as plain durations.

The tests should pin down the same behaviour as before under realistic times. Finalization on the Ended flag records EndedTod as the full-scale value. A late classification after Ended, followed by FinalizeNow, triggers an update final. Classifications without a session are ignored. The pit in/out sequence for car 3 still leaves InPit false afterwards.